The RALRANORContractWorkerLeaveBalCalcController source file pulls every member of XppPrePostHandler, BuiltInFunctions and BuiltInOperators into scope without qualification. This should stop, so that names resolve only through explicit qualification or the existing xppGlobal alias. The aim is to prevent accidental or ambiguous matches to those members and to match the wider using-directive cleanup.

Right now the file's header has `using static` directives for Microsoft.Dynamics.Ax.Xpp.XppPrePostHandler, BuiltInFunctions and BuiltInOperators. Any unqualified call in the controller can silently bind to one of their members. The same cleanup is going on in other files. Unused usings such as Xpp.Form, Xpp.Dictionary and the Reports.Dialog namespace are being dropped there. XppPrePostDelegate fields are being written with the fully qualified Microsoft.Dynamics.Ax.Xpp name, so nothing depends on static imports. I'm turning the three static imports into plain using directives and leaving the xppGlobal alias and the other aliases as they are.

One caveat I need to check before relying on this. A plain using directive in C# only accepts a namespace. The xppGlobal alias points at BuiltInFunctions, which suggests these three may be types, not namespaces. I have to confirm that each name resolves as a namespace in the referenced assemblies. I also need to find any unqualified builtin or operator call in the controller and qualify it, probably through xppGlobal. A build of this file is the real test: it should compile with no unresolved names.